When the native side asks a domain-model instance such as Domainmodel_Market to do its viewport drawing, the director callback should reach the subViewportDraw defined on that class or its subclasses. It should not go through the OdGiDrawable-level member. Otherwise custom per-viewport drawing may never run.

Today SwigDirectorMethodsubViewportDraw wraps the native pointer with Helpers.GetRXObject<OdGiViewportDraw>. It then calls subViewportDraw on `this` after casting it to OdGiDrawable. If subViewportDraw is a true override all the way down, the cast changes nothing, because dispatch is still virtual. But the cast fixes which member the compiler binds to. If any class between OdGiDrawable and the most derived type declares subViewportDraw with `new`, or in another way that does not override, the director probably lands on the OdGiDrawable version and skips the domain-model one. Calling this.subViewportDraw directly binds to the member visible on the current class, so a user's override gets picked up. The exception handling around the call stays as it is.

The same cast pattern repeats in many sibling classes, such as Domainmodel_ExchangeContext, Domainmodel_IndividualPart and Domainmodel_Validation. All of them need the same edit to behave consistently. Whatever template or typemap emits this director code probably needs a look too, so regeneration doesn't bring the cast back. A test should subclass one of these classes and give it its own subViewportDraw. It should then trigger a native viewport draw and assert that the subclass method runs exactly once with a non-null viewport-draw wrapper.